The zoom and label arithmetic in both rulers, the vertical and the horizontal one, is cluttered with explicit casts to double that do nothing. Every operand is already combined with the double zoom multiplier. The noise makes the scaling code harder to read, right beside comments that explain rounding behaviour a reader has to follow closely. I want the code simplified in both ruler forms, with the output left exactly as it is. Ruler lengths, tick pitches and every printed label must come out the same at every zoom, in both start directions.

Right now the constructor turns the zoom percentage into a multiplier with `(double)zoom / (double)100`. It then scales the height and the pitch by casting each integer to double before multiplying by `this.Zoom`, and passes the results through `Convert.ToInt32`. In `OnPaint` both label branches cast to double before dividing by `this.Zoom`: one casts `h`, the other casts `FrmHeightSize - position`. Because `Zoom` is a double, C# already promotes the integer operand in each of these expressions. So the casts add nothing, and the second cast in the zoom line is also redundant because one double operand is enough. The horizontal ruler has the same pattern around `FrmWidhtSize`, `WidthPitch` and its two label branches, and I am cleaning it up in the same way so the two forms stay in step.

Making the change safe depends on `Zoom` really being declared as a double. It is assigned a fractional value and divided into for labels, so it probably is, but I will confirm the field type in both forms. If it were an integer type, dropping the casts would quietly turn the label division into integer division. I also keep the cast on `zoom` in the multiplier line, because `zoom / 100` with both operands as integers would truncate 150 to 1. In the bottom-start and right-start labels, the subtraction already happened in integers before the old cast was applied, so removing the cast does not change the order of evaluation. The rounding that the comments describe stays the same: `Convert.ToInt32` still rounds half to even, and the pitch is still clamped with `Math.Max(1, …)`.

A test should pin down the behaviour rather than the syntax. For zooms such as 50, 110, 150 and 200, the scaled lengths, the pitches and the label strings in both start directions should match what they are today. One check should cover a half-pixel case such as pitch 3 at 50%.